The Unity scripts spell out every type with its full namespace, such as UnityEngine.Color and System.Collections.Generic.List, and use explicit base. and UnityEngine.Object. prefixes. This makes them noisy and hard to read. They should be cleaned up into idiomatic C# with no change in behaviour.

IntToPic currently fully qualifies everything. It derives from UnityEngine.MonoBehaviour, its fields are typed UnityEngine.Color and System.Collections.Generic.List of UnityEngine.UI.Image, Load calls UnityEngine.Mathf.Min, and ResetColors iterates UnityEngine.UI.Image. Nothing is wrong at runtime. The qualification only hurts readability, and the same pattern runs through sibling classes like RequirementRealization, CityData and Workshop. I'm adding using directives for System.Collections.Generic, UnityEngine and UnityEngine.UI and shortening the names. Elsewhere I also drop redundant base. and UnityEngine.Object. prefixes, and switch Linq calls to extension-method form where System.Linq is imported.

The one risk is name clashes. Image, Text, Color and Transform could collide with project types or other namespaces, so I'll probably check that no class in the project shares those names. The partial declaration of IntToPic means any other part of the class keeps its own usings, and that part still needs a look. Serialized field types are unchanged, so inspector data should survive. There is no behavioural test to write. A clean compile is the check.